When a compile is cancelled, the host is never told that the build was aborted. The compiler also uses old log-category names that no longer match the shared logging type, so it does not line up with the host. Cancelled builds should reliably report that they were aborted, finished builds should report that they finished, and all logging should use the current category names.

The result handler is attached with this.CompilerTask.ContinueWith(HandleCompileResult, this.CancelToken.Token). That is the same token the compiler task watches. Once it is cancelled, the continuation is probably cancelled along with the compile and never runs. So the IsCanceled branch in HandleCompileResult, which is meant to send the abort notice, is unlikely ever to be reached. I will attach the continuation without the token so it always runs. It then checks IsCanceled, then IsFaulted and IsCompleted, and reports the right outcome itself. A faulted task still sends neither message. A test should cancel a running compile and expect exactly one aborted log entry, and should run a normal compile and expect one finished entry.

The LogInfoType members now use Info-prefixed names. In this file Aborted becomes InfoAbortion and Finished becomes InfoFinished. The other callers change too: Normal, INFO, Debug, Warning and LOG_ERROR become InfoNormal, InfoDebug, InfoWarning and InfoError in the build-info, warning and error loggers. I should still search the project for any remaining uses of the old names.